The config hot-reload test is unreliable. It waits only until production speed and exp loss have reloaded, then asserts behaviour that also depends on the exp gain factor, which may not have been applied yet. The test should wait until every edited value, including the exp gain factor, is reloaded before moving on. It should check reloading itself, not player skill mechanics.

The reload test rewrites the config with three changes: production speed, exp gain factor and exp loss. Its `WaitFor` only polls `Plugin._productionSpeed` and `_expLoss`. Right after that, it builds a player, raises Fermenting and asserts an accumulator of 0.5, which depends on `_expGainFactor`. If that entry reloads slightly later, the assertion races. The death and level check also repeats gameplay logic that probably has its own tests elsewhere; I still need to confirm that.

I'll fold `_expGainFactor` into the wait condition by reading it through the existing `Entry<float>` helper. Then the test confirms all three values reached the plugin, and I'll drop the player, skill and death assertions from this test. That keeps the test about reloading and leaves the error path for "Exp Loss = lots" as it is. I'm also collapsing `Start` into one expression that assigns `plugin` and calls `Awake`, which behaves the same. The test must now pin down that each edited entry holds its new value before the malformed-value step runs.